In the Simulation view, the sections listed under the menu's node in the tree should carry the same captions as the screen's groups: "Input simulation", "Output simulation" and "Data simulation". Users need the tree and the screen to read alike so they can tell which part they are on.

The current test only takes the first node of the "simulationTree" RadTreeView. It checks the children's Name against whatever host.Always.LoadResString returns for DTM_INPUT_SIMULATION, DTM_OUTPUT_SIMULATION and DTM_DATA_SIMULATION. That pins an internal key, not what the user reads. It also runs the same lookup the tree-building code probably uses, so it would pass whatever that lookup returns. A label that does not match the group captions on the screen would go unnoticed.

I want the test to state what is displayed: the child nodes' Text, compared with the literal captions "Input simulation", "Output simulation" and "Data simulation", in that order. I will not use the resource lookup, because a fixed expectation is what catches a mismatch. The code that builds the tree from the "Simulation" menu data probably needs to set each node's Text from its section's group title, and I still need to check where that comes from. The order of the sections and their placement under the menu's node should stay the same. Node Name may keep serving as an identifier, so the test no longer relies on it.